The merge routine in our MongoDB service is hard to read. Its working objects are called obj2 and obj3 and its attribute descriptor is called tiroir1, so it is not clear which object holds the stored record being updated and which holds the incoming values. That makes it easy to read or write the wrong one when maintaining the merge rules, such as the "Associe"/"personne" case or the date handling for historised attributes. I want these locals to have names that say what they hold, with no change at all in behaviour.

The method builds two ObjetLangageGOO instances through objetLangageGOOClass._NewWith_(null). It fills the first from obj.ToJson() and the second from newValues.ToJson(), each time using a JSONReader and UpdateFromJSONObject_ under the "BsonDocumentAt" mutex. It takes the class group from the first object. It then goes through the attribute keys, which come either from fields or from the second object's Valeurs. For each key it reads a typed value from the second object and writes it into the first object with SetValueFor_withId_type_date_noFuture_touch_. Finally it parses the first object's JSON back into docMerge. So the first object is the stored record that receives the merge, and the second holds only the incoming values. The names obj2 and obj3 say none of this, and the numbering does not even match obj, which is the real source of the first one.

The cost shows in the loop body. Reads must come from the incoming object and writes must go to the stored one. The "type" check for isPersonneAssociee also reads from the incoming object only, as the comment says. With obj2 and obj3 side by side, swapping them by mistake would be easy and hard to spot in review. I am renaming obj2 to objGoo, obj3 to objGooValues, and tiroir1 to tiroir. There is only one Tiroir in the loop, so the suffix adds nothing. objGooValues lines up with the newValues parameter it is built from, and objGoo is the object that ends up serialised into docMerge.

I thought about going further: pulling the repeated JSON-parse-and-update block into a helper, or renaming dateValueFor and type. The local called type is really a write date, not a type. But this is meant to be a rename that is easy to review, with zero risk to behaviour. Moving the mutex and try/catch blocks around could change how exceptions and Unlock calls behave. I also do not want to touch the date logic here, so I leave those names as they are.

The thing to check is name collisions. C# does not let a local in a nested block shadow one in an enclosing scope. So if the method already has a local or parameter called objGoo, objGooValues or tiroir, the build will fail rather than silently bind to the wrong thing. I still need to look over the whole method body before line 470 for those names. Every use of the old names has to be updated: the UpdateFromJSONObject_ calls, _Classe(), the Valeurs lookups, the three GetValue...For_date_ reads, both SetValue calls, the GetEstHistorique and Type reads on the Tiroir, and the final ToJson. A missed one will not compile, which helps. The comments in the method describe roles, not the old names, so they can stay as they are.

Nothing outside this method should depend on these names, since they are all locals. The mutex key, the constants for the Tiroir types, and the ObjectId restore after docMerge all stay as they are.

No new test is strictly needed for a rename, but whatever tests already cover this merge should still pass unchanged. If coverage is thin, the useful things to fix in place are these. Only keys in fields are copied when a list is given. Keys starting with "_", and "nomClasse" and "classe", are skipped. Historised attributes are written at the given date and others with int.MinValue. For an "Associe" payload, "personne" is written with date 1. The result should be checked on the returned document, so it confirms the incoming values land in the stored record and not the other way round.